The recipe editor has three problems. Choosing a recipe that has no Align row keeps showing the Align limits of the recipe shown before it, so those limits can be saved into the wrong recipe. When a pattern file is deleted while a recipe is open with unsaved edits, the editor stops asking to save those edits, and they are lost. A model just made with the add model button cannot be deleted again. Each of these should behave as a user expects, and tests should hold that behaviour in place.

When a recipe is loaded, the Align text boxes (pattern name, max current, min current, light time) are filled from the Align table only if that table has a row. If it has none, nothing is written, so the boxes keep the previous recipe's values. A later save of the new recipe then writes those foreign limits into it. The fix is an else branch that resets the boxes to the values a freshly opened editor shows: an empty name, 10, 1 and 1000. Clearing them to blank would be the obvious alternative, but that gives a save invalid numbers. Using the designer defaults makes a recipe without Align look the same whether it is the first one opened or the fifth.

The lost edits come from DataSetRemovePattern. When a pattern disappears, it walks every table that has a Name column, removes the matching rows, and then calls AcceptChanges on the table. AcceptChanges wipes the DataSet's pending-change state, so the user's unrelated edit no longer counts as unsaved and no save prompt appears. Removing that call keeps the pending state, and the removed rows simply leave the table. The same loop runs forward while deleting rows, so when two matching rows sit next to each other, the second one is skipped. Iterating from the last row down fixes that. The sort-index call that follows stays as it is.

BtnDelModal_Click deletes the model folder without the recursive flag, so it only works on an empty folder. The add model button leaves definition files in the new folder (at least OLEDDef.xml), so a model that was just added can never be removed. Always deleting recursively is tempting, but it would silently throw away recipes and patterns. Instead I delete recursively only when the folder holds no *.xmlrecipe and no *.Pattern files, in the same spirit as recipe deletion. Otherwise the plain delete still throws and the error is still shown.

Related to this, the field strDatasetRecipePatternsList starts as "Default.xmlRecipe", but its comment says MakeAbsoltePath appends ".xmlRecipe". Before any recipe is loaded, that would give a doubled extension. I set it to "Default" and reword the comment to match. The Recipe Change form's automatic path also needs a look, because with no model selected it currently throws on SelectedItem. That work goes alongside this, with its own test elsewhere.

For tests, I pull the "click this recipe row" steps into a Choose helper, since several tests now need them. The existing add-recipe test chooses EXAMPLE first and then T1, and asserts that the Align Max_I saved for T1 is 10 and not EXAMPLE's 60. A new test opens EXAMPLE, edits a Gamma Target-Lv, and deletes R.pattern from disk. It pumps messages for up to five seconds until the folder watcher removes R from PGPattern, and checks that the saved file's PGPattern list is W, G, B. It then chooses EXAMPLE again and checks that the edit was offered for saving and written, 300 in the file.

The same test adds a model through the add model button, confirms that OLEDDef.xml exists, deletes the model, and asserts that the folder is gone. A finally block removes the folder if the delete fails, and the watcher is disposed before the editor goes away. I also extend the wave dialog test: a cycle of "x" must be refused with DialogResult.None, just like the other rejected period.